The 3D-to-2D helpers on Datatypes.Modifiler carry a misspelled name, Procide3Dto2D, which is confusing to read and hard to find. Callers and tests should use the correctly spelled Project3Dto2D for both overloads. The behaviour must stay exactly as it is.

Modifiler has two overloads named Procide3Dto2D. One takes a Vector3 and returns its x and y as a Vector2, dropping z. The other also takes a float z and returns Vector2.zero when the vector's z differs from it. "Procide" is a misspelling of "project", which is what these functions do. I'm renaming both overloads rather than adding a correctly named alias next to the old one. Keeping both names would leave two spellings to maintain. The callers in the project are probably few, so a straight rename is simpler.

The method bodies stay as they are, including the documented quirk that an off-plane point and a real origin both come back as zero. The callers in PlayerController and BlockBreaknessScript switch to the new name. I'll still search the project for any other remaining uses of the old name. The test method and its assertions are renamed to match. The test should keep checking that z is dropped, that a matching plane returns (1, 2), and that a mismatched plane returns zero.